Two wheel bugs need fixing. If the player taps spin before the automatic first spin starts, the automatic spin still fires and charges again. The arrow also mishandles negative angles: it returns the wrong slot index and misses the tick when crossing a boundary. Players should be charged once, and every boundary should click.

Right now `StartSpin` waits 0.5 s and then calls `SelectSpinButton` no matter what. A player who taps spin first gets a second spin queued behind the first, and pays for it. The spin button's visibility already tells me whether a spin has started, so I'll make the delayed call only if `spinButton.activeSelf` is true. I prefer that to adding a separate "already spun" flag that could fall out of step with the button. The comment needs to say the auto spin is skipped once the player has spun. In the character-prize test I'll call `canvas.SelectSpinButton()` before `SpinAndStop`. The test should then check that the character is unlocked and the won text is showing, so the early tap doesn't break the single spin.

The arrow probably maps angles into slots without wrapping values below zero. I'll normalise the angle into 0–360 before computing the index and the boundary crossing. The tests should pin `Index(-30f)` to 5. After `SetupArrow(60f, 290f)`, `ManageCollision(-50f)` sits at 310°, past the 300° boundary, so it should add exactly one tick to the count from the sweep.